Nothing checks today that the DTAR registers report actually works from start to finish. A user opens the shipment register, picks the report from its reports menu and expects an Excel file listing the shipments. If the report definition, its query or its Excel template drift apart, nobody finds out until a user gets an empty or broken spreadsheet. I want an automated test that creates a couple of shipments, runs the report the way the register window does, and confirms the resulting Excel file contains those shipments.

The DTAR test class already has a `Connected` helper that gives me a live environment and a `Shipment` helper that records a shipment by UCR. No test goes past the data layer into reporting. The report definitions are XML files kept in the solution under `002_Muitine/SYSTEM/reports`. The connected environment's `SystemReportsDirectory` probably starts out empty, so the test has to copy those files in. To find the solution root from the test's base directory, I walk up the parents until I find the folder that holds `Muitine.sln`. The DTAR query templates are also probably not known to `QueryManagerCore` in this setup, so I register each template from `environment.DtarModule.Factory.GetQueryTemplatesList()` before running anything.

I want to exercise the path the user actually takes, not load a report XML by file name. That is why I call `GetReportsList` on `DtarDetailListUiModelDescriptor`. It is non-public, so I reach it through reflection rather than widening its visibility just for a test. Asserting `Single()` on its result also pins down that the register offers exactly one report, the DTAR one. Then I initialise a `QueryReportRunUiModelForm` with that report and take its `GetReportData()`, so the query is built the way the window builds it. The template is stored base64 in `TemplateData`. I write it to disk and let `DocumentGenerator.Generate` produce the output file under `home`.

For the check I read the output back with MiniExcel, using the header row, and collect the `REFERENCEUCR` column. The report's row order isn't something I want to depend on, so I sort before comparing against UCR-1 and UCR-2. This fails in several cases: the column is renamed in the template, extra rows leak in, the query returns nothing, or the menu offers more than one report.

Beyond the new usings, the test project probably needs a MiniExcel package reference, and that still needs a look. It also depends on the Office reporting and query-report assemblies being referenced from the test project, which I should confirm.